Several test classes in the UI jobs test suite carry their own private copies of the same helpers. The grid-column extractor used by the gift card, wallet and credit sales listing tests is an exact copy of the one in the cobros/libros listing tests. Separately, the "top up wallet through its form" sequence is pasted into tests across several classes. The duplication means any fix to how a column is read or how a recharge is driven has to be repeated by hand. I want one shared copy of each, with test behaviour unchanged.

Right now the gift card, wallet and credit sales listing tests class declares a Private Shared Function Columna that takes a DataGridView and a column name. It returns the column's cell values from every row, converted with CStr, as a string array. ListadosCobrosLibrosJobsTests has the identical function, also Private Shared. The tests compare these arrays against expected arrays such as {"GC0000000001", "GC0000000077"} or {"A001"}, so the two copies have to stay byte-for-byte in step or the tests start to disagree. The wallet recharge block has the same problem. Create Frm_RecargaWallet, show it, call BuscarWallet, set Txt_MontoRecarga and click Btn_Guardar. That block is repeated in the wallet Z-close, vault, cajas/ERP and vales tests.

The cause is only copy-and-paste. None of these helpers depends on the class it sits in. Columna is pure over its arguments, and the recharge sequence takes only a wallet code and an amount string.

I'll keep one owner per helper instead of creating a new shared utility module. For Columna, the owner is ListadosCobrosLibrosJobsTests. I widen it from Private to Friend and delete the copy here, so every call in this file becomes ListadosCobrosLibrosJobsTests.Columna. For the recharge, I add a Friend Shared Sub Recargar(CodWallet, Monto) to CierreZWalletsJobsTests and have the other classes call it. A separate helper module would be a little cleaner. But the test classes already reference each other's shared members, and keeping the helper beside a class that uses it avoids a new file for a few lines. Friend is enough because everything lives in the same test assembly.

Edge cases are few, but I need to keep the exact semantics. Columna must keep the CStr conversion and the row order, because the assertions compare ordered arrays. Recargar must keep the Using block so the form is disposed after each recharge. The vales test calls it in a loop with "20" and "15" and relies on each recharge finishing and being saved before the next one starts. The amount stays a string, because the original code assigns text straight into Txt_MontoRecarga. The WBS01 recharge with "100" works the same way, since the wallet code is a parameter.

There should be no behaviour change, so the existing assertions are the check. The gift card codes and customer names, the W0008 wallet, the 00000104 ticket with A002 at 219, the A001 credit note line, the 95 group balance and the Antes + 5 wallet balance must all still pass. If any of them changes, that means a helper was moved with different semantics. Nothing new needs to be pinned down beyond these existing tests still passing unchanged.